Throughout the facility code, values from application collections such as the spot-parts combo-box defaults, other images, colors, pen widths and external floor masks are fetched by calling the indexer's accessor method, get_Item, explicitly. That form is not normal C#, reads poorly, and C# compilers generally refuse a direct call to an accessor of an indexer declared the usual way. The code should read these collections with ordinary indexer syntax so it builds cleanly and is consistent. What each lookup returns and how callers use the result must not change.

The box-parameter code fetches defaults from Application.SpotPartsComboBoxValue with calls like get_Item("Insulation").Default. It does the same with a key prefix plus "BoxWidth", "BoxHeight", "BoxDepth", "BoxInsulation" and "NeckLength", in several branches. The round-outlet branch, the diffuser-size branch and the smoke-box branch all follow this pattern. Other files do the same with Application.OtherImages, Application.Colors, Application.Widths and an ExternalFloorMask collection. In every case the call is simply the getter of a default indexer written out by hand.

The trouble is that C# does not let you call an indexer's get_Item accessor directly when the indexer is declared the normal way. The compiler reports that the operator or accessor cannot be called explicitly. So this code probably fails to build, or at best builds only because of some unusual declaration. Either way it is not idiomatic. The fix is mechanical. Each Collection.get_Item(x) becomes Collection[x]. Member access on the result, such as .Default, .Color.ToArgb() or .Width, stays where it is, and so do the arguments and the column alignment. The indexer and the accessor refer to the same member, so each lookup should return the same object as before. I would rather not add wrapper methods such as a GetDefault helper. That would be a second way of doing one thing, and it would mean touching the collection types, which is a larger change than this needs.

Some calls look similar but must be left alone. valueList.get_ValueOfName(text) and OtherImages.get_LanguageImage(path) are named accessors, not the default indexer. Rewriting them with brackets would either bind to the wrong member or not compile. I will check each such call against its declaration before touching it. Only get_Item calls get converted.

One spot needs particular care. In the round-outlet branch there are two lookups, key plus "BoxWidth" and key plus "BoxHeight", whose results are thrown away. The comment says width and height come from the outlet size instead. Written with brackets, a bare indexer access cannot stand as a C# statement, so this line needs a check to make sure it still compiles. I also need to confirm whether the lookups were ever wanted, for instance to make sure the keys exist. If they were, they need to remain observable in some legal form. Either way, nothing that reads boxWidth or boxHeight in that branch depends on them.

Other cases where behaviour must match: Colors[index] sits behind an IsEnableIndex check, and Widths[wiringPenWidth] is reached only when wiringPenWidth is above zero. Those guards stay as they are. OtherImages lookups may return null, and the existing null check on the purpose-symbol image still handles that. ExternalFloorMask is indexed by an int inside a loop bounded by Count, so the int overload of the indexer has to be the one chosen. The string and int overloads on the other collections should resolve just as they did through get_Item.

Beyond a clean build, a test should pin down that insulationThickness, defaultOffSetHeight, boxDepth, boxWidth and boxHeight get the same defaults for each box kind. It should also check that the image, color and width lookups return the same instances. A quick search for leftover get_Item calls across the project should find none in the places being converted.